Some local variable names in the shared Global helpers do not match what they hold. In the MAPI folder URL parser, the variable that carries the mailbox part of the path has a name unrelated to mailboxes. In the query helper that fills a DataTable from either VistaDB or SQL Server, the connection object has a name tied to one particular database even though it opens whatever connection string it is given. The names should describe their contents so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the URL parsing routine, sBulProfile starts out as an empty string. When sFile does not begin with '/', it takes the second entry of the folder path split on backslashes. It is then cut at its last '(' to drop the name and host id, and it becomes the leading part of the rebuilt sFolder. If no '(' is found, a MessageBox reports "Parse of mailbox ... failed to find last (" and the method returns an empty string. So the value is the mailbox name, and even the error text calls it that. I'll rename it sMailbox at its declaration and every use: the split assignment, LastIndexOf, the message, Substring and the final concatenation. Its trailing comment still calls it the "fullpre of URL" and the split line calls it the "stored profile", which is not quite accurate. I'll leave those comments alone for now, since this is only a rename. It may be worth a look later.

In the query method, both branches declare a connection named dbEvidence. One is a VistaDBConnection and the other a SqlConnection, chosen by IsVistaConnection(sConnection). The name suggests one specific database, which is misleading for a general helper. Plain conn fits both branches. Each using block has its own scope, so the same name in both does not clash. The command constructor and the Open call have to follow the new name.

Other files in the same namespace are getting the same kind of naming cleanup, so this fits with them. Nothing outside these methods should refer to these locals, but the compiler will catch any reference I miss. No new test is really needed. Existing checks of the folder parsing should still produce the same folder string and the same failure message when there is no '('. The query helper should still load the same rows from both kinds of connection.